When a sheet-scoped defined name is copied to another worksheet, it is always copied under its original name, even if the target sheet already has a sheet-scoped name with the same text. This produces duplicate or clobbered local names. When the target already holds an identically named local name, the copy should reuse it if the expressions match. Otherwise the copy should land under a conflict-free name.

Right now the isLocalDefinedName branch calls CopyDefinedName with the source name and registers it without looking at the target sheet at all. The comment says this outright: no clash check. The non-local path below does check, looking up local and global target names, so local names are the odd one out. The fix is to first ask TargetWorksheet.DefinedNames via TryGetItemByName. If nothing is found, I keep today's behaviour of copying under the same name. If a name is found, I compare it with CheckIfSourceTargetDefinedNameHasSameExpression. When the expressions match, I register the mapping name→name through State.RegisterLocalDefinedName and copy nothing. When they differ, I map the name to whatever ResolveDefinedNameConflictAndCreateGlobal returns, reusing the existing conflict-resolution helper instead of writing new renaming logic.

I pass true for the local flag in both helper calls. I need to check that the resolver really creates the new name in a way that fits a sheet-scoped source, since its name says "Global". Registration now differs by path: RegisterDefinedName covers a fresh copy, while State.RegisterLocalDefinedName covers a reuse or a rename. Tests should cover three cases for a local name copied to a sheet: no clash, a clash with the same expression, and a clash with a different expression. Each should check the resulting target names and that formulas point to the right one.